Samples of the same instrument type should be picked up when their first test was analyzed on a different calendar date. Today a sample analyzed on the same day of the month, but in another month or year, is wrongly treated as same-day and left out.

The filter walks the candidate items, casts each one to ISample as sampleTmp, and compares it with sample. It guards against empty Tests lists, then requires the same InstrumentType, then guards against null AnalyzeTime values. After that it compares AnalyzeTime.Value.Day on both sides. Day is only the day-of-month, so the 5th of March and the 5th of April count as "same day" and the sample is not added to ret. The real intent is a different calendar date, so the fix is to compare AnalyzeTime.Value.Date, which drops the time of day but keeps year, month and day.

I keep the null and count guards exactly as they are. Comparing full DateTime values would be wrong, because two analyses earlier and later on the same date would then count as different. A test should include a pair of samples with matching day-of-month in different months, which must now be added. It should also include a pair on the same date at different times, which must still be excluded.